The admin-panel test in AdminTests still builds ButtonProperty objects on throwaway GameObjects and sends handler messages straight to the panel. It never uses the buttons the panel actually lays out. So a broken quick-league button, or a league dropdown that fails to open, apply, or close, would go unnoticed.

The test should open the admin panel from its real Admin button and change the league by tapping what a player would tap. That means one quick-league button, then a pick from the league dropdown. After the pick, the dropdown should be closed again.

Today the test opens the panel by sending OnClickAdmin to Home with a ButtonProperty attached to a new GameObject named "Admin". That object is not part of the scene. It then sets optionNumber to (int)League.FOX3 on another detached ButtonProperty and sends OnClickQuickLeague. That only proves the handler reacts to a number I supply. It says nothing about which numbers the real QuickLeague buttons carry, or whether they are wired at all. The league dropdown under leagueBox is never touched. Other suites are moving from fabricated properties to GameHost.Tap on real paths, such as quest tabs, league record tabs and dictionary tabs, so this test should follow.

For opening, I pass the real path Home + "/Contents/Sub_Content/Admin" to OnClickAdmin instead of a made-up component. The test already asserts that object is active.

For the league, I cover both entry points. First I tap Admin/QuickLeague/FOX5 and expect FOX5. Then I tap leagueBox/SeletedBox to open the dropdown and wait briefly. I find the UILabel whose text is League.FOX3.GetLocalizationName() and whose grandparent is named "Container", then tap its sibling "Bg". Matching on the localized name ties the test to what the player sees rather than to an index. The parent check keeps it from matching a FOX3 label elsewhere, such as the selected box. Starting at FOX5 and then moving to FOX3 means the second alert and league check can only pass if the dropdown actually changed something.

Both changes end with the same sequence: wait for the popup alert ending in "로 리그 변경 완료." with fading finished, check Lobby.inst.user.PlayUser.league, close the popup, and run 0.6s. I'll pull that into a small static helper instead of writing it twice. After the dropdown pick, the test must also assert that leagueBox/Container is inactive, so a dropdown left open fails. The later admin actions, starting with OnClickHideLeague, keep using the existing Do helper. The other suites' quick-league calls also need to move to tapping QuickLeague/FOX5 and expecting that league. That should probably be checked against each test's own league expectations.